The editor's mode menus lack test coverage. Switching between Pan and Select should leave only the active mode checked. Choosing Zoom Rectangle a second time should turn it off and return to plain editing. Without a test, a regression could leave two modes checked or trap the user in zoom mode, and nothing would catch it.

The form's tests already drive menu handlers through Forms.Call and read menu items with Forms.Get<MenuItem>. The edit-mode and zoom-rectangle items have no test pinning down how they behave. I want one fact that checks both the flow's MouseAction and the menu check marks. Testing the handlers directly would probably mean reaching into private state, and these helpers already handle that. The handlers themselves still need a look to confirm they set the marks as I expect.

The test should click Pan Mode, then Select Mode, and assert MouseAction becomes Pan and then Select. After that, Select must be checked and Pan must not. Next it clicks Zoom Rectangle twice. The first click should give ZoomRect. The second should fall back to Edit, not to the earlier Select. It should also leave the Zoom Rectangle item unchecked. That toggle-back is the edge case most likely to break.